In StageManager, SetWind and SetPlayerVisible each declare local bool constants just to stand in for true and false as switch labels. This is odd, noisy code that confuses readers. Clean it up so the switches read plainly, with no change in behaviour.

Both SetWind and SetPlayerVisible switch on a bool, and each method first declares const bool _true = true and const bool _false = false, then uses those as case labels. C# accepts the literals true and false as case labels directly, so the constants add nothing. They also look like fields or parameters at a glance, which makes the methods harder to read. Why they were written this way is unclear, and nothing in these two methods depends on them.

I am replacing the labels with the literals and deleting the constant declarations. The case bodies stay exactly as they are: the false branch of SetWind still zeroes _windForce, stops clouds and particles and clears this._isWindy, and the true branch still picks a direction at random. I am not rewriting the switches as if/else, to keep this change small and easy to review. Behaviour does not change, so compiling and a quick check that wind and player visibility still toggle is enough.